Several view model files in the common module pull in namespaces they never use, such as task list, attached properties and view model namespaces. This clutters the headers, makes dependencies look wider than they are, and triggers analyzer warnings. The unused usings should be gone and behaviour should stay the same.

This data view model file sits in EvraTo.Framework.Common.Module.ViewModel.Data and imports AttachedProperties, Model.View, EntityTasksList, SalesOrder, Tasks, ViewModel.TaskList and ViewModelBase.EntitySalesOrders. Its type references appear to resolve through the sales-order, model, shared-contract and ViewModel namespaces alone. The static import of SparePartsPRSearchViewModel is still needed, since its nested members are used unqualified. So I keep that import and drop the others.

I'll trim imports only and leave code alone. Adding aliases or qualifying types would change more than needed. The one real risk is that an extension method or an unqualified type comes from one of the namespaces I drop, which would break the build. So a full compile of the solution is the check here, not a unit test. The sibling data view models and the copy-job, account-maintenance, position-list and work-planning files get the same cleanup, and each one needs the same compile check.